On the projects page a project is only selected, not opened, so its codes, doors, door packages and hardware packages are never loaded. Loading system codes or removing unused project codes from there still works from that unloaded data. The first can re-add codes the project already has, and the second can delete codes that doors and packages actually use. Both actions should judge the selected project by its real state on the server, should not change the open-project lists when nothing is open, and should report failure if that state cannot be read.

Right now LoadSystemCodes refreshes the system codes through GetSystemCodeDetails. It then passes the in-memory ProjectCodeDetails to ProjectCodeUtil.GetMissingSystemCodes and posts whatever comes back. After a successful post it reads the created DTOs and feeds them to OnProjectCodeDetailAdd. UnusedProjectcodeRemove works the same way. It builds its holders from VML.DoorViewModel.Doors and VML.DoorPackageViewModel.DoorPackageCollection, takes the hardware packages from VML.HardwareBundleViewModel.HardwarePackages, and treats any of them that is null as empty. Everything assumes the current project is open.

That assumption fails on the projects page, where CurrentProject is selected but its lists are not loaded. Whatever ProjectCodeDetails holds at that point, it is not a reliable picture of the selected project, so the missing-code calculation can post duplicates. The unused-code check is worse. With no doors or packages loaded, every code looks unused, and one request could wipe a project's codes. So I need a way to tell whether the project is open, and I'll define it as NavigationViewModel.CurrentPage not being BreadCrumbEnum.ProjectPage. I also need a generic helper that reads a list from projects/{id}/{path}, maps the DTOs to the model type, and returns null after logging if the request fails.

For LoadSystemCodes I'll read the project codes from the server every time, open or not, rather than branching. The server list is the truth the post will be checked against anyway. It also sidesteps a stale in-memory list on an open project, and it is only one extra request. I'll do that read only if GetSystemCodeDetails succeeded, and treat a null result as failure. After a successful post, I'll merge the created codes into the local collection only when the project is open, because otherwise that collection doesn't belong to the selected project.

For UnusedProjectcodeRemove I'll keep the in-memory lists when the project is open, since edits there may be newer than what the server has and the view already holds them. When it is closed, I'll fetch projectCodes, doors, doorPackages and hardwarePackages. If any of those four is null I'll set ProjectActionSuccessful false and return before building a delete. A partial read must never count as "nothing uses this code". The door DTO namespace needs an import for DoorDto and the package DTOs.

Nearby cleanups go in alongside. The pending-code key should come from ProjectCodeUtil.Key instead of a hand-built string, so I'll make Key public. ProjectCodeUtil.ValueAt is going away, so the package field reads switch to ObjectUtil.GetPropertyInfo(...)?.ToString(). I still need to confirm that this unwraps Content wrappers such as DoorField and Hardware the way ValueAt did, or code matching will quietly break. FieldHasCode becomes public so that the copy in the door view model can be deleted and delegate here. The door package flyout moves its "From…" flag clearing out of the constructor into SetCurrentHeader. The hardware flyout awaits the now-async delete calls.

Tests should cover a selected but unopened project whose server data has codes in use. Removing unused codes should delete only the codes no server-side door or package references. Loading system codes should post only the codes missing on the server and leave ProjectCodeDetails untouched. Each fetch should fail in turn and leave ProjectActionSuccessful false with no delete or post sent. Finally, with an open project, behaviour should still come from the loaded lists, and created codes should appear locally.